The test helpers all go through one `Body` function, whether a test sends a POST with a JSON payload or makes a plain GET. The JSON responses then have to be parsed by hand each time with `JObject.Parse(Body(...))`. This makes it hard to tell what kind of request a test makes, and it repeats parsing noise. I want the tests to show plainly when they fetch text and when they post JSON and read a JSON reply.

Right now every helper request in these tests goes through `Body`, while the login itself goes through `GlobalServices.RequestService`. The password-reset test calls `Body` with a path and a JSON string, then wraps the result in `JObject.Parse` to read `code`. The logout in its `finally` block uses `Body` with just a path. The auth-code loop, the missing-picture check and the login-name check also use `Body` with only a path and compare the raw string, for example against "" or "1". So one name covers two different uses: a bodiless fetch returning text, and a payload post whose reply is JSON. I would split them into `Get(path)`, which returns a string, and `Json(path, payload)`, which returns a parsed object. The reset call can then index `["code"]` directly. I prefer this to adding an optional parse flag to `Body`, because at the call site a flag hides what kind of request is being made.

These helpers are probably defined in shared test infrastructure outside this file. That needs a look, and `Body` has to be replaced or kept there to match. The restore call in `finally` should stay unparsed in spirit, but calling `Json` there means a non-JSON error body could now throw during cleanup and mask the original failure. I accept that or have to guard against it. The `Task<string>` for the existence check still types correctly because `Get` returns a string. The tests should keep checking the same values as before: code 1 on reset, an empty picture response, and "1" within the 20000 ms wait.